Queries that need a second database attached fail or misbehave. Write statements that use an attached database error out instead of running, so updates and inserts against the base and sale connections do not go through. Read queries against an attached database can come back broken, because the attached data is dropped before the caller gets to read any rows. Separately, reading an integer column that holds NULL throws instead of giving 0. Attached-database writes and reads should work end to end, and NULL integers should read as 0, since these paths back everyday screens.

In both write helpers, the one on GetConnectionString_Base and the one on GetConnectionString_Sale, the connection opens, a transaction begins, and only then does AttachData run; DetachData also runs inside that transaction, before Commit. SQLite does not accept ATTACH or DETACH inside an open transaction, so this order probably makes the write path throw. I will move AttachData to just after connection.Open(), before BeginTransaction, and call DetachData after the transaction's using block has ended and committed, still inside the connection's using. I keep isConnecting in the outer scope so the detach stays conditional. Wrapping the attach in its own transaction would not help, because the restriction is on the transaction itself.

The two reader helpers run ExecuteReader with CommandBehavior.CloseConnection and then detach right away, while the caller has not read a single row. If the query reads from the attached database, taking it away under a live reader breaks the reads. I will detach only when isConnecting is true and reader.HasRows is false. When there are rows, the attachment stays until the caller disposes the reader. CloseConnection then closes the connection, which probably drops the attachment as well. That is worth confirming by checking how callers dispose these readers. I am not restructuring these helpers to buffer the results, because callers rely on receiving a live reader.

GetInt32 handles null but not DBNull.Value. Convert.ToInt32 throws on DBNull, so I will treat DBNull.Value the same as null and return 0. Tests should cover these cases: a write helper whose SQL needs an attachment succeeds and commits; a reader helper over an attached table returns every row; an empty result from the reader helpers still leaves things clean; and GetInt32(DBNull.Value) returns 0.